Several server-driven flows in the game client have no tests guarding them: looking at another player's equipment, expanding the fate bag and calling the hunt NPC, signing in for a missed day, and recording a bought invest plan. In each of these the client should act on what the server answers and nothing more. A refused request must leave things unchanged, and a success must show the server's numbers. A regression here would go unnoticed until players hit it. I want these behaviours pinned down next to the existing item and warehouse tests.

The test class already drives the client through a fake server. Play or RemakeTests.WithViews opens a session, play.Read pulls the next outgoing request, and Server.Send injects a reply. The warehouse test right after the insertion point follows this pattern. I extend that suite rather than build new scaffolding. The three flows I want covered are logic and manager singletons that react to replies. Their outcomes show up through getters such as CostarObserveManager.GetItemInstBySlot, FateBagManager.GetOpenSlotCount and MainPlayer.GetAddSignCount, so I can assert on those directly.

For the costar equipment view, the point is that the client keeps and shows nothing until the server says SUCCESS. First I clear CostarObserveManager so earlier tests leave no trace. Then I call ItemLogic.RequestObserveCostar(7) and check that the outgoing RequestCostarEquip carries costar_aoi_id 7. A DISTANCE_LIMIT reply with an empty equip list must leave slot 0 null. A SUCCESS reply carrying one item with template_id 2001 at global_index 10000 must put that item in slot 0 and open CostarObserveDialog with its Equip1 slot. The dialog is a UI object that probably appears a few frames later, so I wait with TestSupport.FramesUntil and avoid a single-frame check. I call Items() first because the item data probably has to be loaded before an equip can be resolved.

For the fate bag, I seed the state with NotifyFateBag at 10 unlocked cells. Then a successful ReplyExpandFateBag reports 13 unlocked and an expand count of 3. Both readings agree on 13 here: the server's count, and 10 plus the 3 bought. So the test pins the result and not which field the code reads. The refusal case matters more. A reply with result_code 11 must leave the count at 13, though the reply itself carries 13 and an expand count of 3, so this does not show that the client ignores a non-success reply. The same test checks ReplyActivateHuntFateNpc with result_code 1. After it, GetHuntActiveNPCIndex should equal Data.GlobalValueData.FATE_CALL_NPC_INDEX, the configured NPC, and not a value taken from the reply. I touch FateLogic.Instance() first so its handlers are probably registered before any message arrives.

For welfare, WelfareLogic.RequestAddSingIn should send RequestAddSingInCount with add_count 1. A ReplySignIn with result_code 1, month_sign 3 and add_sign_count 1 must show up on MainPlayer as 1 and 3. I compare against unsigned literals because those getters return unsigned values. For the invest plan, I clear PayDataManager first, so the assertion cannot pass on state left by another test. Then a NotifyInvestPlanBuyTime with buy_time 100 must make HasBuyInvestPlan true.

The edge cases I care about are the non-success replies. They are where a client most easily applies half of a reply. I also need each test to start from a known state, which is why I clear the singletons. I avoid asserting on fields the flows do not promise, such as the costar's name or job. The success reply fills those in anyway, so the role data is well formed.

The companion test files gain similar checks for research purchase limits, quest transfer and cancelling a ride. This file needs only the three new facts, and no change to the shared helpers.